The report-building code that writes the leakage coefficient into the air requirements table names its local variable `leakage1`. The numbered suffix hints at a second leakage value that does not exist. I want a plain, descriptive name so the table-building code is easier to read and maintain.

In this row-building code, `calculation.LeakageCoefficient` is read after Calculate and rounded to two decimals with Math.Round. The result is held in `leakage1`, converted with ToString, turned into a centered cell with the shared CellBorders, and appended to the row `nr`. The "1" suffix suggests a second leakage value nearby, yet none exists in the lines around it. It is probably left over from an earlier edit. I rename it to `leakage`. That fits the cell variable `cellLeakageCoefficient` and the neighbouring locals such as `combineQ`.

This is only a rename. The rounding, the string formatting and the cell creation stay the same, so the report output should not change. I still need to check the rest of the method for any other reference to `leakage1` or an existing `leakage` that would clash. A test is not really needed. If one exists, it should still confirm that the coefficient cell shows the value rounded to two decimals and centered.